When a level sets its maximum spiral snow count to zero (with a minimum of zero as well), spiral snow never appears. The move counter in the piece's move handler only advances while the snow count is below that maximum, so the wait for a spawn never runs. Levels with a zero maximum should still get at least one spiral snow, following the usual per-move timing.

Right now the move handler in SpiralSnowPiece increments moveForSpiralSnow only while SpiralSnow.TotalCount is below CurrentLevel.maxSpiralSnowCount. With a maximum of 0 that condition is never true, so the wait never builds up and nothing spawns. A zero maximum most likely means "not configured", not "forbidden", and such a level ends up with no snow at all. My fix is to treat the effective maximum as Mathf.Max(1, maxSpiralSnowCount), and the effective minimum as at least one in the same way. I want this clamp applied everywhere the bound is read, not only in OnPlayerMove. If the spawn routine still caps at the raw 0, the counter would tick but nothing would appear. I still need to check that spawn code and clamp it there too. I prefer this over special-casing zero in level data, because older data files probably depend on the field as it is.

The existing theory in PlayPartsTests models the expected behaviour. I'll compute cap = Math.Max(1, max) and use it for the wait condition, the due amount and the total-count range. The minimum term becomes Math.Max(1, min). Then I'll add a case with per 1, min 0, max 0, perMove 1. With those values, one snow should appear after the first move, and the total should never go above one. The existing cases keep their results, since their max and min are already at least one.